The geolocation error handler only answers the Dordenor IGeolocationErrorHandler interface. Code written against the VellaTix abstractions, which reports its own GeolocationErrors value, cannot use it and so cannot show the localized alert. The same handler should serve both interfaces so these failures reach the user.

Today VellaTixGeolocationErrorHandler implements only the Dordenor IGeolocationErrorHandler. Its HandleErrorAsync(GeolocationErrors) builds an alert through IAlertService, taking the title, message and OK text from IStringsService. The VellaTix layer has its own VellaTix.Sdk.Abstractions.Services.IGeolocationErrorHandler, whose method takes VellaTix.Sdk.Abstractions.Data.GeolocationErrors. Nothing implements that interface here, so a consumer asking for the VellaTix interface has nothing that produces this alert.

I don't want to copy the alert logic into a second class. I'll have this class implement both interfaces. The VellaTix method goes in as an explicit implementation that casts the enum through int and calls the existing HandleErrorAsync. That cast is only correct if both enums carry the same numeric values, so I'll record that assumption in a comment. I still need to check the members of both enums, and whether the startup module registers this type under the VellaTix interface too. A test should resolve the handler through the VellaTix interface, pass each enum value, and check that the alert gets the same localized strings as the Dordenor path.